Every bid-entry test class carries its own copies of the same small helpers: pressing Go for a client id, reading the page's error box, checking whether a control is disabled, and querying the test database directly through Sqlite. The copies have drifted. One joins list items with " | ", one collapses whitespace, one joins several boxes with newlines, and the disabled checks differ too. I want the client-search and walk-in tests to use common helpers for these, so the classes read alike and a fix lands in one place. Every existing assertion should keep its current meaning.

Today this class defines `Go` as a post of `btnGo` with the group "HO" and the client id. `Message` takes the first div whose class contains "customizederror", HTML-decodes its inner text and trims it, returning "" when there is none. `Disabled` is true when the node has a `disabled` attribute or its class contains "aspNetDisabled". The walk-in save test also opens its own `SqliteConnection` on `site.DbConString` to read back the saved row. The neighbouring classes repeat each of these with small differences. One splits the box on `<li>` and joins with " | ". One collapses whitespace. One reads every box with an exact class match and joins with "\n". The disabled checks range from the bare attribute to a radio-list variant. The duplication is the problem, not any single helper.

The plan is to rely on shared members everywhere. `Go` and `Messages` move onto `Browser`, `Disabled` becomes a browser member, and `Scalar` and `Rows` go on the site fixture. The other classes are moving the same way, so the Sqlite and `DataAccess` usages disappear from the tests. Here I drop the local `Go` and `Message`, the inline connection, and the now-unused `System.Net` and `Mono.Data.Sqlite` imports.

The one place I do not fold in completely is the disabled check. Under Mono some controls come out greyed with the `aspNetDisabled` class rather than a real `disabled` attribute. This class depends on that for `ddlClientType`, `chkExternalApp`, `txtApplicationNo` and `btnBid`. The shared `Disabled` probably looks only at the attribute, and the other classes assert `False` on it for fields like `txtPrice1`. Widening it to count the class could quietly change what those tests prove. So I keep a small local `DisabledOrGreyed` that calls the shared check and adds the class test. The name says why it differs, where a second `Disabled` would hide that.

The edge cases are in message text. Most assertions here use `Assert.Equal` against a whole sentence, such as "Inactive client cannot place bid.", or "" for a clean Go. The shared `Messages` therefore has to give exactly that text for a single box with no list items. It must give an empty string, not null, when there is no box. If it joins several boxes or items with a separator, these pages must be showing only one. I still need to check that against the shared implementation and the pages. The 8-digit application-number message is checked with `Assert.Contains`, so it tolerates extra text.

For the database read, the expected value "11|KQRPT4321B|IN30050011223344" is compared with whatever `site.Scalar` returns. `Assert.Equal` should still match as long as it returns the string SQLite produces for the concatenation, as the inline `ExecuteScalar` did. The query text itself stays the same.

The tests should not change in what they pin down. Go fills C1001 and opens Bid. Go refuses C1003, C1004, C1005, the OFS client without UCC, and the unstarted FPO, each with its exact message, and keeps Bid shut where it should. The walk-in checkbox toggles and the application-number box follow the boxes. The saved walk-in row carries the manual and external flags, the PAN and the DP-plus-beneficiary id. If any of these fails after the switch, the shared helper is changing semantics and needs fixing there, not the assertion.